The CarAdvisor delivery report (`pcaradvisorinfo`) has no test, so nothing catches a regression in its two main modes. AU1 is the automatic run. It should pick up a brand's new, unclaimed deliveries whose buyers gave consent, file them under a fresh folio for the user, and send each one to CarAdvisor. It should also record each line's outcome and mark the acta as claimed. MA1 is the manual retry. It should resend a folio's lines that did not go through and update the folio's status and send date. Both behaviours need to be pinned down against a stub CarAdvisor service.

`pcaradvisorinfo` does several things in one run. It reads the CarAdvisor parameters and the brand list, selects actas, opens a `CargaCarAdvisor` folio with detail lines, posts each delivery over HTTP, and writes the answer back. The selection is done in `conditional_P00207`. It keeps rows of the country and brand that are not yet claimed, have a folio above zero and have `Acta_AceptaNotificaciones = 1`. When `tipo` is 0 it also keeps only rows on or after the cutoff date. Because so much happens in one call, I want an end-to-end test rather than isolated checks.

For the setup I seed a `TempData` database. `ERPParametrosCAR` points at a `StubServer` running the caradvisor stub on `127.0.0.1` and its port. It uses `/car/` as the base url, `deliveries` as the execute path, a non-secure connection, a user and password, and 10 days. I also add one `MarcasCarAdvisor` row for VW and a `TipoVenta` row for PKW. Then I add two VW actas dated today. VIN01 has consent and an accented buyer name, José Pérez. VIN02 has no consent. The stub logs each request as one JSON line. That gives me a direct view of what was sent, so I don't have to trust the procedure's own bookkeeping.

I run AU1 with `tipo` 0 and an initial folio of 0. The test should check that the folio comes back as 1 and that the `CargaCarAdvisor` row reads `CL|1|ADM`. It should check that VIN01 is the only detail line and has state 0, so the non-consenting acta is filtered out. The stored `CarDet_Respuesta` should contain the stub's `"status":"OK"`. The log should contain "Jose" without the accent, which pins down that the payload is normalised to plain characters before it is sent. Finally, `Acta_Cupones_Reclamado` should be 1 for VIN01 and still 0 for VIN02. That way a second automatic run would not pick the same delivery up again.

MA1 needs a folio that has failed lines. Rather than make the stub fail, I update the detail directly to state 2 with an empty response. That is simpler, and it still exercises the path that picks out lines that did not go through. I then call MA1 with the same user and folio. I expect three things. The line returns to state 0. The header reads `CarEstado` 2 with `CarFechaSend` equal to today in yyyy-MM-dd form. The stub log holds exactly two lines, one from AU1 and one from the resend. That count also shows that MA1 does not send anything beyond the line that failed.

Dates are a concern. The actas use `date('now','localtime')`, while the assertion compares against `DateTime.Today`. Both are local, so they agree, unless the run crosses midnight, and I accept that. The cutoff built from the 10-day settings should include today's rows. If the procedure computes the cutoff differently, the empty detail will show it at once.

The folio lookup in `conditional_P002012` restricts to one's own folios unless the user has the CARADV permission. The test resends as the same user ADM who created the folio, so I avoid depending on permission data. The permission case is worth a separate test later.